Code reaches shared singletons such as the client, the state machine, the network client and the global UI through `CSingleton<T>`, but under different member names: lowercase `instance` in some files and the unclear name `ezd` in others. Call sites look different for the same thing, which makes the code hard to search and easy to get wrong. The goal is for every caller, including the UI manager, to use one accessor, `CSingleton<T>.Instance`. The game should behave exactly as it does today, with no change to which objects are returned or when.

Right now the UI manager reads shared state through `CSingleton<CClient>.instance` and `CSingleton<CState>.instance`. It uses them to pick the HP bar name by map type, to run `UpdateEventState` only when `E_CURRENT_STATE` equals `E_NEXT_STATE`, to build the buff icons from `equip_consume_item`, to read `COptionControl` while sizing particles, and to compare `unit.m_teamNum` against the local character's team in the HP, blood-FX and player-info updates. Other files reach the same singletons through `ezd`. The accessor name depends on which file you are in, not on what is being accessed.

The fix I want is one public accessor name, `Instance`, matching the C# convention for properties, used the same way everywhere. This file needs no logic change. Every `CSingleton<X>.instance` becomes `CSingleton<X>.Instance`, and nothing else moves. The two-line condition in `UpdateFXBlood` stays `E_CURRENT_STATE == ESTATE_PLAYING` together with `E_NEXT_STATE != ESTATE_RESULT`. The comment about event work waiting for the state machine to settle stays true as written.

I could have kept the old names as aliases next to `Instance`, so untouched call sites keep compiling. I don't want that. C# names are case-sensitive, so `instance` and `Instance` could sit side by side, and leftover lowercase uses would go on compiling unnoticed. The inconsistency would come back quietly. If the old members are gone, the compiler lists every caller still to fix, and that is the checklist I want for a rename this wide. Whether `CSingleton` itself still exposes `instance` or `ezd` after this still needs a look. If either remains, it should go.

The rename has to be pure. What matters is that `Instance` has the same getter behaviour the old member had, whether that is lazy creation on first access or a plain stored reference. Some uses run at odd times and depend on that. `CMainUI` initialises `m_pNoticeControl` in a field initializer that calls `CSingleton<CClient>.Instance.Control(...)`, which runs before `Awake` calls `Init()`. If the new property created the object at a different moment, that ordering could break. I'll check the singleton's definition and make sure `Instance` does exactly what `instance` did. The other affected files are `CAnimatorUser`, `CGlobalUI` and `CMainUI`, and probably more beyond these. They need the same treatment, swapping both `instance` and `ezd`. Their other oddly named members stay as they are.

Edge cases are mostly about coverage. Casts like `(CItemControl)CSingleton<CClient>.Instance.Control(CControl.EControlID.CI_START_INIT)` and `as` casts keep their current types and failure modes. Only the receiver's name changes. The known fragile spots stay exactly as fragile as before and are not part of this work. These are the dictionary indexer on `consume` and the `IndexOf('c')`/`long.Parse` parsing in `CAnimatorUser`. Strings inside comments or resource paths should not be touched by a blind search and replace. I'll review the matches rather than replacing the word everywhere.

The main check is a clean build with no remaining `.instance` or `.ezd` uses on `CSingleton<…>`. A search for both patterns should come back empty. A small test should pin down that `CSingleton<T>.Instance` returns the same object on repeated calls, and matches whatever the creation rule was before. A quick play-through of entering the main scene, a PvE battle and a PvP battle would confirm that HP bars, blood FX and buff icons behave as before.